When login fails partway through, for example when the server sends back a reply that cannot be parsed, the app can crash or get stuck. The user sees no error and the status line keeps saying "Verifying your login credential. Please wait...". A failure during verification should instead put the prompt back to "Enter your login credential." and show the error, so the user can try again.

In OnLoginClickedAsync the try/catch wraps only the call to Device.BeginInvokeOnMainThread. That call just queues the async lambda and returns, so the catch only covers setting msg.Text and queuing the work. The real work runs inside the lambda: the Loading dialog, the verification call, and the navigation. An exception thrown there escapes the handler that restores msg.Text and calls Helper.DisplayException. In an async lambda it probably ends up as an unobserved crash. The existing comment already says that failures inside the callback are not caught.

I'll move the try/catch inside the lambda so it wraps the using block, and keep the same recovery: reset msg.Text, then await Helper.DisplayException(this, exc). Since the outer method no longer awaits anything, it can drop async. The Loading dialog is disposed before the catch runs, so the error shows without the mask over it. OnResetClickedAsync has the same pattern and gets the same fix. A test should pin down that a login whose reply is bad, or whose account has no role, does not crash and leaves a usable screen.